The extension component handler still looks for the report generator manager on the old program entry point. The application now starts a report engine of its own and exposes it. Report generators that extensions add or remove at runtime should be registered with, and removed from, that running engine's report registry. Today they go nowhere, so reports from extension-supplied generators never appear.

Today the handler reads Program.Instance.ReportGeneratorManager. If that is null it returns before doing anything, including the base OnComponentsChange call. Otherwise it registers new items into the manager's registry, or unregisters old ones. The registry comes from GetRegistry() and is cast to GeneratorRegistry<Type, IGenerator<ReportModel>, ReportModel>. The app now builds a ReportCore.ReportGenerator in MainApplication.Initialize and stores it on MainApplication.Instance.ReportHost. Its GetRegistry() returns that same generic registry type, so the casts still hold. The fix is to read MainApplication.Instance.ReportHost and to change the two static handlers' parameter type to ReportCore.ReportGenerator. I keep the existing cast and per-item fetch rather than reshaping the handlers, because the registry type matches exactly.

One edge case stays as it is. ReportHost is null in design mode and before Initialize sets it, and in that case the change is still dropped, base handler included. This matters less now, because extensions load only after ReportHost is set. I still need to check whether any other callers use Program.ReportGeneratorManager. A test should show that adding a generator component results in GetRegistry() containing it, and that removing the component unregisters it.